The script runner's "send" command always passes its trailing argument to SendMessage as a string. A receiver that takes a whole number, such as GoToLevel, therefore can't be driven from a script. Numeric arguments should reach such receivers as integers, and other text should still arrive as text.

Right now the "send" case calls Named(arg).SendMessage(w[2], ...). When there are more than three words, the value is Rest(line, 3), which is raw text; otherwise it is null. So a script line that sends a level number hands GoToLevel a string. Since GoToLevel takes an int, the call probably fails to match or throws instead of switching levels.

I'll add a small helper that tries int.TryParse on the rest of the line and returns the boxed int on success, or the original string otherwise. The null case for a missing value stays as it is. I'm not adding a typed syntax like an explicit type word in the script, because that would make every existing script harder to write. Whole numbers are the only case that matters now.

One edge case to keep in mind: a receiver that really wants the text "3" will now get an int. Decimals like "1.5" and anything with extra words fail the parse and are still sent as strings. Unlike the float.Parse in the "run" case, this TryParse uses the current culture, so I should check whether that's fine for the inputs scripts actually use.

A test should check three things: that "send x GoToLevel 2" delivers the int 2, that non-numeric text arrives unchanged, and that a bare send passes null.